If a direct message is sent while the chat hub is disconnected, the call fails, but it has already changed session state. For a first message to a peer, the X3DH bootstrap and the encryption run before the failure. The initial message never goes out, and a later retry produces ciphertext the peer cannot decrypt. A send while disconnected should fail without changing anything, so that a retry works.

Today the send method first checks the local device id. It then bootstraps a Signal session for a first-time peer, which mutates the root key and chain state. It encrypts, resolves the client message id and label, and only then tests whether _hub is null or not Connected. When the hub is down, the exception fires after the state change. The X3DH initial message is lost, and the next attempt sends a ratchet message with no bootstrap, which the peer cannot open. A comment there even records that moving the check up would leave session state untouched. That is exactly what I want.

So I move the connection check to just after the device id check, ahead of the bootstrap. A rollback of session state on failure would be more complex and easier to get wrong. Failing early costs nothing. There is still a window where the hub can drop between the check and SendAsync, so this does not cover every case. A test should disconnect the hub, attempt a first send, reconnect, send again, and assert that the peer decrypts it.